The payment code that talks to KSNET CAT terminals has no single shared definition of the frame control bytes (start and end of text) or of the response codes the terminal returns. The meaning of each response byte has to be known from the terminal protocol and kept in step with the KSNET results the application already reports, which is easy to get wrong. I want these byte values defined once, next to the other shared payment definitions, so serial framing and response handling read clearly and every terminal integration that needs them uses the same values.

The shared payment definitions currently end with the simple-payment service list, and nothing there describes serial framing or terminal response codes. The KSNET CAT response frame carries its result code in the sixth byte. Success is 0, and 1 is the initial value that the response holder (CKSNet_RES) carries before any answer arrives. Every higher value follows the order of the KSNET codes in ECOMMON_PAYMENT_RETURN: network check success, IC card, start of communication, amount sent, remove card, and so on, up to the failed cancel after a second rejection at 0x12. Wherever these bytes are compared today, the code probably uses literal numbers. That is fragile, and I still need to check the KSNET code to confirm it.

I am putting the constants in this shared static class rather than inside the KSNET class. STX and ETX are not specific to KSNET, and other CAT terminals can reuse the same definitions. I am typing them as byte so they compare directly against frame buffers without casts. I am keeping the names close to the ECOMMON_PAYMENT_RETURN members, even the misspelled ones, so the link between a byte and its result stays easy to follow. A note in the region records why 0 and 1 are special and where the rest of the order comes from.

The main risk is drift. If ECOMMON_PAYMENT_RETURN is ever reordered, these values and any byte-to-result mapping built on them silently go wrong. A test should walk the full range 0x02 through 0x12 and check that each byte maps to the matching KSNET result. It should also confirm that 0x00 is treated as success and 0x01 as "no response yet". The KSNET parsing code still needs a look so it uses these constants instead of literals.